The media list view control compares column identifiers in a cluttered and inconsistent way. Most checks against the column enum first convert both sides to long, while a few nearby checks, such as those for the creation date and size columns, compare the enum values directly. The mixed style makes the sorting, resizing, header, rating and item-text logic harder to read and review, and it hides the plain intent of each check. All column-identifier comparisons should read the same simple way, and the control's behaviour must stay exactly as it is.

Throughout this control, decisions hinge on which `ColumnId` sits in a given layout slot. `ShowItemTitle` looks at whether the first column is `UserOrdering`. The sort path forces ascending order for `UserOrdering`. Column-width logic returns 110 for the three date columns. The resize handler cancels resizing of the last column and of the `UserOrdering`, `Indicator` and `Rating` columns. `OnColumnClick` ignores clicks on `Indicator`, and a leading `Indicator` or `UserOrdering` column gets a fixed 20-pixel width. The header builder pads the `Size` and `Duration` headers, and the rating hit-test checks a column's `Tag` against `Rating`. Item text depends on whether column zero is `UserOrdering`, and sub-items for `Size` get the raw size as their tag. Nearly every one of these comparisons casts both operands to `long` first.

Those casts do nothing useful. Comparing two values of the same enum type compares their underlying values, so converting both sides to `long` first cannot change the result. If the underlying type is narrower, such as `int`, the conversion is only a widening one and loses nothing. The code already shows that the direct form compiles and behaves correctly: `columnID == ColumnId.CreationDate` and `columnInfo.ColumnId == ColumnId.Size` sit right beside the cast versions. The inconsistency is the real problem. A reader has to stop and wonder whether the cast is guarding against something, and it is not.

I considered adding a helper such as an `IsColumn(index, id)` method, or pulling the repeated checks into named predicates. That would add new surface for what is really a readability fix. The enum's own `==` and `!=` already say exactly what is meant. So I drop the casts everywhere and compare `ColumnId` values directly, matching the style the file already uses in places. `IsPlayListUserOrderingColumn` keeps its name and its single comparison.

The rating check needs a closer look. There, `MediaListView.Columns[columnId].Tag` is an `object`. It is currently unboxed with `(ColumnId)` and then widened to `long`. Keeping only the `(ColumnId)` unbox gives the same behaviour, including the same exception if the tag ever holds something that is not a boxed `ColumnId`. The neighbouring `columnId <= 0` and `columnId >= ColumnLayout.Count` checks compare an integer index, not the enum, so they stay as they are. The layout local named `layoutOrIndex` has an unclear name, but it is only compared, so I leave the name alone. I also do not touch the logic in the item-refresh path; only its comparison changes form.

Nothing else should need to change. The enum definition and every caller keep their types. Every edit is internal to this control and produces identical truth values, so no other file depends on the old form.

Tests should pin down that behaviour is unchanged:
- Sorting on `UserOrdering` always ends up ascending.
- Resizing the `UserOrdering`, `Indicator` or `Rating` column is cancelled and keeps the stored width.
- Clicking the `Indicator` header does not re-sort.
- A leading `Indicator` or `UserOrdering` column gets width 20.
- The date columns report a 110 width.
- `Size` and `Duration` headers get the trailing padding.
- Item text is a single space when column zero is `UserOrdering`.
- `Size` sub-items carry the media size as their tag.
- The rating hit-test still recognises only the `Rating` column.